The speed behaviour only does anything when it sits in another behaviour's background slot, such as the letter's default dance. When a player scans a letter's NFC tag and the scan pokes a creature that is already out, a speed behaviour on that creature should start by itself. The creature should keep flying and visibly move faster for the behaviour's active time, with its trail on and trail objects spawning. Afterwards it should return to its normal top speed. This matters because the scan is how players trigger these boosts.

Today the only test of the speed behaviour puts it in the dance behaviour's background slot, pokes the creature and checks c.SpeedMod going from 2 to 1 along with the trail and spark counts. That shows a property changing, not the creature moving faster. It also depends on the dance, which is the wrong trigger. The header of this test class even lists "a background slot" as one of the ways a behaviour starts. The wanted trigger is an NFC scan: GuiPart.Send("NFCScan", 'C') pokes the creature for that letter. The speed behaviour should run from that poke as a passive boost on a free creature, not as a dance's side effect. The runtime changes that make this work are in other files and I still need to check them. The test has to describe the new route, and the class summary should name the NFC scan's poke in place of the background slot.

I want the test to measure what the player actually sees, which is velocity. So I add a small helper that steps the engine at 60 Hz for a given time and records the highest Rigidbody velocity magnitude. Checking SpeedMod again would pass even if movement ignored it. Top speed should be speed times SpeedMod, so about 2 before and after the boost and up to 4 while it lasts. I keep the bounds loose: under 2.01 outside the boost, above 2.3 during it. The creature flies toward random points, so I call Random.InitState with a fixed seed before spawning to make the velocity samples repeatable.

Timing needs care now that the dance no longer sets the length. I set activeTime to 3 explicitly. I take a one-second baseline before the scan, then sample during the boost. Next I check that speed.enabled is false and the trail is off once the time has passed. Last, I sample one more second to confirm the top speed has dropped back. Right after the scan the creature must still be in the Flying state: a passive boost must not stop it the way an interaction would. The trail should be active at once. The spark counts, 6 partway through and 7 at the end, check that trail objects spawn every trailObjectSpawnDelay and stop when the behaviour ends.

The test should pin down four things: the scan route starts the behaviour, the creature stays Flying, it really moves faster only within activeTime, and the trail and sparks start and stop with the boost. Anything else that used the background slot probably needs a look too.